The type that buffers fetched pages in the OAuth client's paged readers has an opaque name, and so does the writer it hands out. Nobody reading the readers can tell what it does: that it keeps a bounded number of pages, capped by the PageBufferMaxPages option. The buffer and writer types should get descriptive names so this code can be understood and maintained. Behaviour must stay exactly as it is.

This reader builds its page buffer from `new Xjo(dataConnection.GetDbOptionNumber(DbOptions.PageBufferMaxPages, 15), dataConnection)`. It exposes the buffer through `GetPageBuffer()` and fills it in `WriteToBuffer`, where `buffer.nmv()` returns an `XLQ` writer. The names say nothing about the buffer's purpose. A comment in `BufferedPageReader` notes that the buffer holds at most PageBufferMaxPages pages, 15 by default. So I'm renaming the class to `BoundedPageBuffer` and the writer type to `PageWriter`. That is a pure rename. Constructor arguments, the default of 15, and how the writer is obtained and used all stay the same. I'm leaving `nmv()` itself alone for now, which keeps the change narrow.

The rename reaches beyond this file. `BufferedPageReader` declares and constructs the buffer, and `AsyncBufferedPageReader` declares one too. `BufferedPageReader` typed its field as `XLA`, which I'm switching to an `IBoundedPageBuffer` interface. The class declaration, the interface and the writer type need renaming too. Any other caller of `GetPageBuffer()` will see its return type change, so I still need to search for references. There is nothing new to test, since behaviour is unchanged. The existing paging tests should still pass after a full build, and one that fills the buffer up to its page cap would confirm the limit still holds.